The carrier scene has only the player start and the target carrier, so there is nothing to fight on the way in. The other level setups already build the enemy fighters and their shot. This one should get the same fighters, all six enemy types, spawning well beyond the carrier. It also needs whatever map-centre marker the game expects, so the level plays like the others and not like an empty approach run.

Today the shared level setup builds the water and ocean prefabs. Right after that, in the same method, it creates the enemy shot, with its `Shell` and a `Damage` of 5, and then the enemy fighters for whatever `enemyTypes` the caller passes. The carrier scene builds its HUD, joystick and `playerstartpositiona` at height 20. It then places the `GEEnemyCarrier` 400 m out, whose stern is 275 m ahead, and never gets any enemies. The enemy-building code is inlined in the method that sets up the water scenes, so the carrier scene cannot reach it without copying it.

I'll pull that block out into its own static method, `Enemies(Levels levels, params int[] enemyTypes)`. The existing method just calls it with its own `enemyTypes`, and the carrier scene calls it with 1 through 6. That keeps one definition of the shot and fighters instead of duplicating it. `params` lets the carrier scene list the types inline.

The carrier scene also needs spawn points. I'll put two `enemy1positiona` markers at x = −400 and 400, height 100, 1500 m out, rotated 180 so they face back toward the player. I'll add a `GECenterMap` at (0, 100, 450) near the carrier. The game probably uses that for enemy steering or the radar, but I should check what reads it.

Other points I still need to check:
- Whether the game looks for spawn points other than `enemy1positiona` for the higher enemy types.
- Whether calling `Enemies` a second time in one build duplicates prefabs that are registered by name.

A test should load the carrier scene and confirm that the enemy prefabs and both spawn markers exist. It should also confirm the water scenes still get the same enemies as before.